Several parts of the classroom flow are either missing or not pinned down by tests. On the end-session page, swiping to the feedback view should show, for a learner below 100 %, an improvement-hint image in place of score and stars. Today, hints that use the scoring library's names (slow rate, fast rate, depth, leaning, ventilation volume) have no image. The live grid should name each manikin's flaw and show a matching image. Its side race tab should open the race. Each session type should score only the skills it names. Scenario tests also need to stop leaking state into one another.

The feedback image lookup maps each HintOfImprovement to a picture, but only for the app's own hint names. The scoring library reports the same flaws under other names: CompressDeeper, IncompleteRelease, TooHighRate, TooLowRate and VentilationVolume. A learner whose hint comes through under one of those names gets no picture on the feedback side of the end-session page. I'll map those names to the existing LiveCell images: Depth2, Leaning2, TooFast2, TooSlow2 and VentilationTooMuch.

To pin this down, I'll extend the existing end-session scenario, where manikin 01 finishes at 100 % and 02 at 80 %. After swiping left, the screen should show 01's 100 %, then the image LiveCell/TooSlow2.png, then 02's entry. So the learner below 100 % gets the hint instead of score and stars. Swiping right should bring the 80 % back. The match depends on which hint the 80 % run produces, and in this scenario that is probably TooLowRate.

A second scenario sends manikin 01 "cpr 130 55" and 02 "cpr 110 40". It waits until the grid cells read "too fast" and "not deep enough". It then checks the inactive cell images under LiveCell/inactive/, named after those phrases. The same screen should offer the Race tab, and a left swipe should land on RaceHeatPage. I'm asserting the behaviour the grid should have. If any of it turns out not to exist yet, the test is where that will show.

For scoring, I'd rather drive the Classroom and its DataManager directly than go through the phone. A theory runs ChooseLiveFeedback and StartTest for a type, adds counts to manikin A, advertises at 2000, stops, and reads LatestRecordingDto. The cases cover four outcomes. Thirty deep compressions in a CompressionSession score 100. The same compressions in a CpRSession score 75, because ventilations are missing. Two ventilations in a VentilationSession score 100. Compressions alone in a VentilationSession count as no activity at all. The last case is the edge worth pinning: AnyActivity must be false, and no individual result should be asserted. I compare scores to 3 decimal places so float rounding cannot break the test.

The scanning view models share a static _newDataManager on AScanningViewModel. It outlives one app instance within the test process, so a scenario can inherit manikins or sessions from an earlier one. I could add a reset hook to production code, but that widens the app's surface just for tests. Instead, StartOnMainPage will set that private static field by reflection to a fresh DataManagerResolver().GetNew() before starting the phone. The catch is that this is brittle if the field is renamed, so a rename would surface as a null-reference failure in the helper. While I'm in the helper, its unused settings parameter can go, but first I need to check that no caller passes settings.